The mouse movement code in TrapTheMouse has misleading names. In the up and down cases, the diagonal target row is held in variables called upOneX and downOneX, but they store a y index, not an x index. RotateMouse takes a parameter called newRotation, but it receives a world position that the mouse should turn to face. These names make the hex-neighbour logic hard to follow and easy to get wrong when editing. The names should match what the values are, and the game must behave exactly as it does now.

In the up case (case 1), the code computes the row of the diagonal up-neighbours from the column's parity. When mouseX is even, the value is mouseY. When it is odd, it is mouseY + 1. The result goes into a local called upOneX and is always used as the second index, as in grid[mouseX - 1][upOneX], and as the second argument to MoveMouse. The down case (case 3) does the same thing with downOneX, which is mouseY - 1 for even columns and mouseY for odd ones. So both variables are y coordinates that happen to be named x.

That mismatch is the whole problem. Anyone reading grid[mouseX + 1][upOneX] sees two x-like names next to each other and might think the indices are swapped. They could then "fix" correct code, or miss a real mistake nearby. RotateMouse has the same issue. Its parameter is newRotation, but the body subtracts mouse.transform.position from it and passes the result to Atan2 to get an angle. So the argument is a target position, and the rotation is what the method works out. Calling the input a rotation suggests the caller already has the angle.

The fix is to rename: upOneX becomes upOneY, downOneX becomes downOneY, and newRotation becomes targetPosition. I considered other options. Restructuring the neighbour lookup into a shared helper for the up and down cases would remove duplication, since both cases run the same random left/right fallback. But it would mix a behavioural refactor into what should be a naming cleanup, and make it harder to confirm nothing changed. Adding comments next to the old names would leave the misleading identifiers in place. A plain rename keeps every expression the same except for the identifier.

There are no new edge cases, because no arithmetic, comparison or branch changes. The parity test on mouseX, the direct checks on grid[mouseX][mouseY + 1] and grid[mouseX][mouseY - 1], and the order of left-first and right-first attempts under randomLeftRight all stay as they are. The "- 90" offset in RotateMouse and the Quaternion.AngleAxis call around Vector3.forward stay too. I'm deliberately not touching the index arithmetic here; any review of that logic belongs in a separate change.

Each renamed identifier is local, so the edits stay inside their scope. upOneX only appears in case 1, downOneX only in case 3, and newRotation is a parameter, so callers pass it by position and don't need updating. I need to update every use inside each case, including both branches of the random left/right choice, or the script won't compile. Other game scripts in the project are getting similar naming corrections at the same time. For example, a "winner" in PhageShroomGame really holds the player with no shrooms left, and swapped index/value names in JumpingCat. Those changes are independent of this file.

A test should confirm that behaviour is identical. For the up case, with an even mouseX and the straight-up cell blocked, the diagonal move should land on row mouseY. With an odd mouseX, it should land on mouseY + 1. For the down case, even columns should give mouseY - 1 and odd columns mouseY. For RotateMouse, a target directly above the mouse along the positive y axis should give a rotation angle of zero, because Atan2 returns pi/2 radians, which Rad2Deg turns into 90 degrees, and the offset subtracts 90. A clean compile plus these checks covers the rename.